The main form's tests only press View menu items, and the period test checks just that "Next" moves forward by some amount. It never checks that a week begins on Sunday or that one period ends where the next begins. Saving, resetting and loading a list layout from the File menu, the Options dialog's settings, and a custom period surviving a restart are untested. The only layout test calls the grid's own Save and Load, not the application's. I want these user paths tested through the real menus and dialogs, so regressions in what users see are caught.

Right now the start tests build a `MainForm` over a test database, show it, and invoke the private `OnViewMenu` handler by reflection. The period test walks Day, Week and Month. For each it remembers whatever `GetStart` returns after "Today" and checks that "Next" moves the start by 1, 7 or the month's length. Because that start is only ever compared with itself, a week beginning on the wrong day would pass. So would a gap or an overlap between adjacent periods. I want an exact expected first day for each style: today, the preceding Sunday, and the first of the month. I also want the next period's start to equal the previous end plus one second, which is what "next begins where this one ends" means.

The bigger gap is everything behind a modal dialog: Save As Layout, Load Layout, Options, and the custom period. `ShowDialog` blocks the test thread, so I can't set fields and then click. I'll schedule the answer before invoking the handler. A WinForms `Timer` keeps firing on the UI thread while the dialog's message loop runs. On each tick it looks through `Application.OpenForms` for a visible modal form, disposes itself, fills it in, and performs a click on the form's `AcceptButton`. The other option is calling the code behind each dialog directly. That would skip exactly what I want covered: the dialog reading its controls and the form acting on the result. For file dialogs I'll type into the editable combo box, the one with `DropDownStyle` set to DropDown. That only works if the app's file dialogs are ordinary forms with such a box, so I need to confirm that. `Field` has to accept any object so it can reach dialog controls like `StartMonChk` or `StartDate`. A small `Menu` helper will cover the File and Tools handlers as well as View.

Start-up state matters now. The tests read and write the real settings, so a left-over start-on-Monday setting or a remembered layout name would break the Sunday expectation and the layout assertions. `Start` should force `SetStartMonday(false)` and clear `CurLayoutName`. The tests that write settings must first load a `Configs` snapshot and save it back in `finally`, so a failing run doesn't leave the user's configuration changed. The layout file goes in the temp folder under a fresh GUID name and is deleted afterwards.

Here is what the new tests should pin down. After Save As, `CurLayoutName` is the chosen file. Reset restores the default hidden state, width and position of the changed columns and clears the name. Load brings back the hidden Client column, the Task width of 211 and visible position 2. After Options sets Monday and a custom field caption, the period starts on a Monday, and a freshly loaded `Configs` reports both settings. For the custom period, I pick a start and end one day apart and check that one entry shows. Then I close the form, which should save the settings; I need to verify that close does save. A new form built from `Program.StartData` should reopen on the same period, ending one second before the day after the end date, with the entry still listed.

The month step still needs care at month ends. I'll compute it from today's month length, not the period's, since both are the same month.

Since layouts are now covered through the File menu, the separate grid-level Save/Load test in the grid layout tests is redundant. I'll remove it, along with its `System.IO` using. That file's header comment should say it covers only the column null-value rules and point to the start tests for layouts.